The string-to-double converter in our binding helpers only works when the decimal separator is a period. In cultures that use a comma, typing a decimal value parses wrongly or fails. The conversion should follow the binding's culture so decimal input works in any locale.

Today the ConvertBack path, when the flag is false, collapses repeated ".." into a single ".", and returns Binding.DoNothing while the text ends in "." or is "-0" or "-", so the user can keep typing. It then calls double.TryParse with no culture, so the thread's current culture applies, not the culture the binding passes in. In a comma-decimal locale the period checks never fire on a trailing comma. The parse then either misreads the text or fails. I'll take the separator from culture's NumberFormat, falling back to CultureInfo.CurrentCulture when culture is null. I'll use it for both the collapsing and the trailing check. The parse will use that same culture with NumberStyles.Float plus AllowThousands, so the check and the parse cannot disagree.

One edge case: with AllowThousands, a stray group separator is accepted. In comma-decimal cultures that is often ".", which could turn "1.5" into 15, so this needs a look. The "-0" and "-" checks don't depend on culture. Tests should cover a comma-decimal culture, where "1,5" parses and "1," returns DoNothing, and en-US, which must behave as before. They should also cover a null culture and the multiplication by parameter.